The virtual folder ids -100 (virtual root), -99 (unread) and -98 (virtual inbox/search view) are written as raw numbers wherever the views and the folder builder check or assign them. That is hard to read and easy to get wrong when one place changes. The ids should be named in one place so every view and the folder list use the same value, with no change in behaviour.

Right now the folder list builder gives the quick-access root id -100 and hangs the unread and inbox entries under it with ids -99 and -98. The drag-and-drop and move logic in the views then compares CurrentFolderId against those same literals. This view refuses drops when the current id is -99. When no folder row exists, it lets only -98 drag out, and only to targets a local folder also accepts. Nothing ties these literals to where the ids are assigned, so a reader has to guess what -98 means and a renumbering would break silently. I want shared named constants in the BLL Constants class, one each for root, unread and inbox, and I will use them both where the ids are assigned and where they are compared.

This is a pure rename. Every comparison and condition must stay exactly as it is, including the `==` checks in the drop guard and in the allowed calculation. The other view files that test for -98 need the same treatment. Comments that still quote -100 can stay as explanation. Any remaining bare -98/-99/-100 in files I haven't changed yet probably still need a look. A test should confirm the virtual folders keep their ids and that drop permissions from the unread and inbox views are unchanged.